The seismic LRFD stage 1 driving and vertical sums give wrong numbers. The choice between the full and halved horizontal term is decided on different factors from the ones used to build the value it picks. Horiz[11] is counted twice in the Pir driving sum, once factored and once raw. Vert[0] in SumVsLRFD_S1b takes the DC load factor rather than the EV factor. Sliding and overturning checks for this case rest on these sums, so each of these errors overstates or misstates them. The results should follow the intended load combination.

At present the method builds hTerm, the horizontal quantity that feeds the Pir driving sum. The comment names two candidates: factored Horiz[9] plus Horiz[12], or half of factored Horiz[9] plus Horiz[12], with Horiz[12] unfactored in both. Both assignments match that description and use GdEh[2]. The condition that picks between them does not. Its left side is Horiz[9] times GdEh[0] plus Horiz[12] times GdEh[2], a quantity that matches neither candidate. So the branch is chosen by comparing a value that never gets assigned. Whenever GdEh[0] and GdEh[2] differ, or GdEh[2] is not 1, the code can pick the smaller candidate.

The fix is to make the left side of the comparison the same expression the first branch assigns. I could pull the two candidates into local variables and take the larger. That would read more cleanly. I am keeping the existing if/else shape so the correction stays narrow and easy to check against the comment. Once both sides share the unfactored Horiz[12], the comparison comes down to the sign of Horiz[9] times GdEh[2]. A positive value selects the full term and anything else selects the half term. When the product is zero the two candidates are equal, so the branch taken does not matter.

The second problem is in SumForcesDrS_Pir_LRFD_S1a. The sum already adds Horiz[11] times GdEs[2]. Further along it adds Horiz[11] again with no factor, next to Horiz[22] and Horiz[23]. That double count inflates the driving force by the raw Horiz[11] value. I will drop the unfactored term and leave the factored one in place. The rest of the expression keeps its current terms: Horiz[10] and Horiz[25] with GdLl[2], hTerm, Horiz[22], and Horiz[23]. The clamp that replaces a result of zero or below with 1 also stays as it is, because it guards the later division.

The third problem is in SumVsLRFD_S1b. Vert[0] is multiplied by seismicFactorVertical and GdDc[2]. Vert[2], Vert[5] and Vert[6] use GdEv[2] alongside the same seismic factor. Vert[0] should carry the EV factor, so I am switching its load factor to GdEv[2]. Vert[1] and Vert[13] stay on GdDc[2], and the seismic vertical factor on Vert[0] is unchanged. This edit rests on how Vert[0] is classified. I will confirm that classification where Vert[0] gets populated. I am fairly sure of it, because the vertical sums in the neighbouring cases probably treat Vert[0] as earth load.

No other file changes alongside this one. I still need to check the other LRFD stage sums and the static counterparts for the same three patterns: a comparison that does not match its assignment, a Horiz[11] counted twice, and Vert[0] paired with the DC factor. The comments above the sums still describe the intended behaviour and should stay accurate after the edit. That is worth rereading once the code is corrected.

Tests should pin down each fix on its own terms. For hTerm, one case should use GdEh[0] different from GdEh[2] with Horiz[9] positive and assert that the full candidate is chosen. Another should use Horiz[9] negative and assert that the half candidate is chosen. For SumForcesDrS_Pir_LRFD_S1a, a test should set only Horiz[11] nonzero and check that the sum equals Horiz[11] times GdEs[2], allowing for the clamp. For SumVsLRFD_S1b, a test should set only Vert[0] and choose GdEv[2] different from GdDc[2], so the result shows which factor was applied.